The device protocol header version and the device command port are typed as bare literals all over the configuration tool. The version appears sometimes as 1718004394 and sometimes as 0x6666AAAA, which makes it hard to see that they are the same value. The port 34952 is repeated in every send, probe and scan. If the device protocol ever moves to a different version or port, every copy has to be found and edited, and any copy that is missed fails without warning. Each value should be defined once and used from that one place, with no change in behaviour on the wire.

Right now each command builder fills in CMDHDR_T.iVer itself. In the SIP base settings handlers, btnsipBaseSet_Click and the newer SIP base handler, both the request header Reqhdr and sipBaseParam.hdr get the decimal literal 1718004394. Other forms, including the scan code and the extended info getters and setters, use 0x6666AAAA. I worked it out and they are the same number: 0x6666 × 65536 + 0xAAAA comes to 1718004394. So the mix of forms only hides that there is a single protocol version. Port 34952 is just as scattered. It shows up in IPEndPoint construction, in TcpClient_CS.SendData and SendData_W calls, in the TcpClient used by tcpScan, and in the ConSocket reachability probe.

I plan to add two named values on DeviceStruct, next to CMDHDR_T, because every caller already references that type: DEV_HEAD_VERSION for the header version and IDST_PORT for the device port. Then I replace every literal in every file that builds a header or opens a connection. I could instead add a helper that builds a ready-made CMDHDR_T. That would be a bigger change, though, because the sites set various iCmdType values, and some also set iType or iLength. Plain constants keep each call site readable and keep the change mechanical. DEV_HEAD_VERSION has to have a type that assigns to iVer with no cast. 0x6666AAAA is below 2^31, so an int constant works without any unchecked conversion.

The two SendData_TcpClient calls in this file are different. They go through the form's own send wrapper, not a raw endpoint, and I want them to use IDST_PORT_SET. Before I rely on that, I still need to check where IDST_PORT_SET is declared and what value it holds. If it does not resolve to 34952, or to whatever the device actually listens on for set commands, the SIP save path would quietly change target. The DstEndPt endpoints in these handlers switch to DeviceStruct.IDST_PORT.

Other places need the same treatment. The net mode getter has a comment saying its iVer value and port 34952 must match those in setNetModeOpCmd. Once both sides use the shared constants, that pairing holds by construction, although the comment text still names the number. The firmware update packet sets Pkg.iVer to the decimal literal and should also move to DEV_HEAD_VERSION. The scan path matters in particular. btnScan_Click_1 probes with ConSocket and tcpScan then connects with TcpClient, and the comment there says these two ports must match. Both should use IDST_PORT. I also need to search the rest of the project for any remaining 34952, 1718004394 or 0x6666AAAA, because further files change and I don't want a single stray copy left behind.

Because nothing should change on the wire, a test should pin down bytes. For a representative command such as the SIP base set, it should serialise the header with CommonFun.StrutsToBytesArray and check that the iVer field encodes 0x6666AAAA exactly as before. A second check should confirm that DeviceStruct.IDST_PORT equals 34952 and that the port used by the SIP save path is that same value. Finally, a scan against a device, or a stub listener on that port, would show that the probe and the tcpScan connection still agree.